The preview-highlight code in the ActionUtility actions converts a figure's pixel pen width to hundredths of a millimetre using a hard-coded 25.4 inches-to-millimetres factor, repeated in several files. The factor should come from one shared definition, with the preview width unchanged.

In this trim preview, the width is computed from the trimmed figure's render pen style. I take its pixel width, divide by Render.DpiY to get inches, multiply by 25.4 and by 100 to get hundredths of a millimetre, then add 150. The result goes to SetLwWidth on a red vdGdiPenStyle, which becomes the locked pen. The same formula, including the literal 25.4, appears in the break action and in another action that highlights in green. Nothing is broken here. The problem is a magic number copied across files, which makes drifting or mistyped copies easy.

I'll replace the literal with a shared Globals.INCH_MM constant in every copy of the formula, and I'll check that the constant is declared as exactly 25.4. I'm keeping the rest of the expression and the explanatory comment as they are, including the +150 offset and the DpiY division. Pulling the whole width calculation into a helper might be cleaner, but this change only aims to remove the magic number. A test should confirm that the example in the comment still holds: 2 px at 96 dpi gives about 203.